Updating a Polyflow solution cell today starts the solver through an in-process loop rather than as a solver background task. Solving should go through that task so the polyflow solver runs with its arguments and thread count in the solution's working directory. Afterwards its result files should still be registered as generated files on the downstream solution container.

PolyflowSolution implements ICanStartSolverTask, and BeforeStartSolverTask spins up a PolyflowACLEManager loop on a ThreadWrapper. I want it to implement ICanStartSolverBackgroundTask instead. That means supplying a ProcessStartInfo built from the PolySolverTaskStartTag: quote any argument containing a space, set the working directory to task.WorkingDirectory, suppress the shell and window, and set OMP_NUM_THREADS from tag.NumThreads. I leave the file name unset because the execution controller bootstraps the solver itself, probably through PolyflowSolverTaskCreator. On completion the post container currently gets ResetGeneratedFiles and then SetGeneratedFiles. I drop the reset and keep SetGeneratedFiles followed by Update, though I still need to check that SetGeneratedFiles handles stale entries on repeated solves.

The test runs UpdateSolution on the solution container through a journal. In the SYS working directory it checks that polyflow.lst contains "-ID polyflow.dat -OUT polyflow.lst", which pins the argument string. It also checks that Outputs/cfx.res and polyflow.p_res exist. Finally it checks that the PolyflowSolutionType data reference's GeneratedFiles holds a "last result[formatted]" key.